The StaticArrayInitTypeSize32 and StaticArrayInitTypeSize255 structs are meant to be fixed-size blocks of 32 and 255 bytes, but they currently report a much smaller size. Anything that reads, copies or marshals them gets the wrong byte count. They should occupy exactly their named sizes.

Both structs are declared with StructLayout(LayoutKind.Explicit) but with no explicit size. The only member visible in them is a static constructor, and I don't expect either one to declare instance fields, so the runtime probably treats each as an empty struct of minimal size, most likely one byte. The number in each type name, 32 and 255, is the real byte count of the data the type stands for. Code that relies on sizeof, Marshal.SizeOf or pointer copies of these structs therefore reads or writes far fewer bytes than it should.

The smallest fix is to set Size = 32 and Size = 255 on the existing attributes. I prefer this to adding placeholder fields or a fixed buffer because it keeps the types free of instance fields and states the width directly. The 255 case is odd-sized, and since no fields force any alignment I expect it to stay at exactly 255 with no padding, but that needs confirming. Other StaticArrayInitTypeSize structs in the file probably need the same look. A test should assert that Unsafe.SizeOf and Marshal.SizeOf return 32 and 255 for these two types.